The test that covers company ID and serial encoding is too weak. It only checks that the encoded company ID differs from the encoded serial and that it survives a URL escape round trip, so an encoder that emits garbage would still pass. The test also calls EndProgress without checking anything afterwards. I want the test to prove that each encoded value decodes back to its source value, and that ending progress clears the progress mode and both bounds. Without these checks, regressions in this code go unnoticed.

The current test sets CompanyID to 12 and calls EncryptCompID and EncryptSerial. It then asserts only that EncCompID is not equal to EncPass, and that escaping the unescaped EncCompID gives EncCompID back. Neither check ties the output to its input. I want each value decoded back to its source. EncCompID should unescape and decode to "12". EncPass should unescape and decode to db.SerialKey. The key is a private static field on ClCSEDAccess, so the test reads it through reflection and uses AESEncrypt from Evnevo.CSAMED.Common. That needs System.Reflection and the Common namespace imported. I prefer this to hard-coding expected ciphertexts, which would break whenever the encoding details shift.

For EndProgress, the test currently just calls it. I'll set Progress_Mode to 1 and Progress_MaxVal to 10 first, so a reset is observable. Then I'll assert that Progress_Mode, Progress_MinVal and Progress_MaxVal are all 0. Progress_MinVal is never set beforehand, so checking it only confirms it ends at zero. The ProgressForm closing handler is going away in the same work, and I still need to check how that interacts with the end-of-progress path.

In the mail test, one assertion expects "100|取得対象ファイルが存在しない" from ForcedInterruptionHaishinExclusionState before SerialKey is set. That result probably depends on what exists in the local environment rather than on the code under test. I'll drop it and keep the assertion made after SerialKey is set, which still pins the "999|異常終了|NG|…|S002" response.